The logger has two reliability problems. If writing the log file throws, the file handle can stay open. Reset can also clear the shared log buffer while another thread is appending to it or flushing it. The log file should always be released, and clearing the log should be safe under concurrent use.

Right now the flush code creates a StreamWriter on _baseDir + _logFilename, writes _stringBuilder.ToString(), and then calls Close. If Write throws, Close never runs. The surrounding catch swallows the exception, so the handle leaks until the finalizer gets to it, and later writes to the same file may fail. Wrapping the writer in a using block means it gets disposed on every path. I'll keep the explicit Close inside the block because it does no harm. I don't want to restructure this into try/finally with manual disposal, since using is the idiomatic form.

Reset calls _stringBuilder.Clear() without taking padlock. The other paths appear to guard the builder with that lock, and StringBuilder is not thread-safe, so Reset should lock padlock too. I still need to check that every other access to _stringBuilder takes the same lock. A test should call Reset concurrently with logging and flushing and show that nothing throws. It should also confirm that a write failure leaves the file openable afterward.